Forest enemy camps are all out in the open, so nothing ever springs on the player. One non-boss camp outside the village should lie hidden: no enemies visible while the player is far away, then they rise and engage once the player comes close. The test should cover this behaviour.

The scene builder currently creates an EnemySpawner for each camp whose enemy definition is found, sets only its definition and its count, and every camp behaves the same way. The forest has no hidden encounter. I want the first camp outside the village whose enemy is not a boss to be marked as the ambush camp when the spawners are set up. The spawner itself then has to hold back its enemies until the player is near. Choosing one camp in the builder keeps the zone data unchanged. It also never picks the boss camp or anything in the village.

The test should travel to ZoneDirectory.Forest and find the bone_mage spawner. It then checks that no bone_mage is alive after a few seconds. Next it teleports the player 7 units from that spawner and waits up to 5 seconds for a bone_mage that is Engaged. This pins down both halves: hidden while far, aggroed once near. I probably still need to confirm that bone_mage is the first non-boss forest camp and that 7 units falls inside the trigger radius.